The CAN bus logging settings type cannot be exercised outside the running WPF application. Setting a bus's Enabled property touches the message box code directly. So in a test runner or any other process without WPF, even a plain assignment that never needs a warning fails or drags in the UI.

We want the setter to work headless whenever no prompt is actually required. The existing warnings about CAN Log Triggers in Fault Logging and about CAN Log DIN Triggers must keep their exact wording and Yes/No behaviour. This matters so the logging configuration can be covered by automated tests.

Today the Enabled setter calls PMsgBox.Show in two places. The first is when the bus has fault entries with CANLogTrigger set on its SourceBus. The second is when CANLogTriggerIOConfig has enabled entries. Each call builds the warning text inline and compares the result against PMsgBox.DialogResult.Yes before assigning the field. Because the PMsgBox references sit in the setter's own body, the WPF controls assembly is probably resolved as soon as the setter is compiled. That happens on any assignment, even one where DataManager.DataStore is null. In that case the lifted comparison is false and no prompt is ever shown.

I'll move each prompt into its own small private method that returns true when the user answers Yes: one for the fault-log triggers and one for the DIN triggers. The setter then only calls those methods inside the branches that need them. The message box is loaded only when a prompt is really shown, and the setter itself no longer refers to the WPF type. A dialog-service interface injected into the type would be cleaner for tests that need to answer prompts. But that means new plumbing into every place that constructs these objects. Plain extraction keeps the behaviour and call sites identical, and it matches what I'm doing elsewhere: the J1939 ValidateFaultLogging warning and the digital input "used twice" warning get the same treatment.

The strings must stay byte-for-byte the same, including the "CAN bus " + (Id + 1) numbering and the embedded newline. The fault-log helper reads Id, so it stays an instance method. The DIN helper could be static, but leaving it as an instance method is harmless. The existing conditions, the null-conditional on DataStore and the "No leaves the value unchanged" path all stay as they are.

A test should pin down that setting Enabled in a process without WPF succeeds when no prompt condition holds. That covers a null DataStore as well as a store with no matching faults and no enabled DIN triggers. It should check that the value is actually stored in those cases. Paths that do prompt still need the UI and stay outside headless tests for now.